In the launcher's display-mode row, the buttons are mislabeled. The second button selects exclusive fullscreen but reads BORDERLESS, and the third selects borderless fullscreen but reads EXCLUSIVE. Players who pick a mode by its label get the other fullscreen mode. Each button's text should name the mode it actually applies and highlights, so the choice is unambiguous.

The row is built from two parallel arrays. `modes` holds Windowed, ExclusiveFullscreen, BorderlessFullscreen, and `labels` holds WINDOWED, BORDERLESS, EXCLUSIVE. The loop pairs them by index, passing `labels[index]` as the text and `launcherDisplayMode == modes[index]` as the selected state. So the second and third buttons show each other's names. The comment above even records the mismatch as if it were intended, and it explains nothing.

I could reorder `modes` to match the labels. But the fix belongs in the text: swap the last two entries of `labels` so they read WINDOWED, EXCLUSIVE, BORDERLESS. That keeps the button order and the button rectangles as they are, and it leaves the enum order untouched, which other code may rely on for persistence. That still needs a look. I also rewrite the comment to say the arrays run in the same order and that changing either one changes the pairing, so it warns instead of excusing the bug. A sturdier shape would keep each label next to its mode, but the minimal swap fixes the symptom. A test should check that, for each index, the rendered label names `modes[index]`, and that choosing EXCLUSIVE sets ExclusiveFullscreen.